The race tests are still an exploratory probe. The only test boots a player, starts practice on the first map, and for 30 seconds appends each racer's position, state, rank, grounding and power to a file under /tmp, pressing Space twice along the way. It asserts nothing, so it cannot fail when the race breaks. The race jobs (25 to 29) need real tests that follow the start program's commands, as the race example script does. They should cover the countdown, jumping, using a power, rank, finishing, pausing, the tutorial map and the results screen's buttons.

Right now the class holds one test, Probe. It keeps an ITestOutputHelper it never uses. It runs the same tap sequence to reach the first practice map, then loops 30 times, each time writing a line about every in-game player to a file in /tmp and waiting a second. On two of those steps it presses Space. That was useful for learning how the race behaves: when the racers move, when they leave the ground, what power they hold. But it checks nothing, and it writes to a fixed path on the machine. I want to keep what it taught me and replace it with tests that each pin down one job.

Several of these tests share the same steps, so I'll put them in small helpers. One starts a practice race on a given map with the play, practice and map taps and their waits. One finishes a race. For finishing, I won't wait for the runner to cross the line, which is slow and depends on the course. Instead I'll wait a while and then fire the WinningPoint trigger on the runner. The runner must be addressed as the root object "/GenericPlayer(Clone)". The minimap has an icon with the same name that comes first in the scene, so a bare name would probably hit the icon. A Label helper reads a UILabel's text from a path and keeps the rank checks short.

For job 25, the countdown is the fiddly part. Fixed waits would race the timer, so I'll poll m_CounterSprite every tenth of a second until CameraControl reports the race has started. I'll record each new sprite name and read it once more at the end. Only the last three have to be "2", "1", "Go". I don't assume what shows before them. Jumps should lift the runner, so after each Space press I assert y is above zero. Then I check the held speed power fills the active power slot in the HUD, and that LeftShift spends it, clearing both the power type and the icon. Rank should read "1" with "st". After the finish, the scene should be WinningScreen and the first entry in the time chart should be this player.

For pausing, I'll read GameTimer's race time when paused, wait, and expect the exact same value. After resume it should move on by more than half a second within a second. Pause then Home should land on RaceSelection, and Time.timeScale should be back at 1. If it isn't, a paused timescale leaking into the menus is the kind of regression this should catch.

For the tutorial, the help popup's next button is tapped twice, then I wait for Ninjump_DoubleTutorial to load. Reaching the jump lesson's trigger by running is probably unreliable, so I'll show the jump message directly through InGameTutorialMessageHandler. Then two Space presses should enable the first tick mark, leaving the second disabled, and then enable the second.

For results, I'll finish a race and let GameOverScene settle. The first two rows should be the player and AI1, and the total coins label should match PlayerProfile.Coins. Shop should lead to Store. Home needs its own test because it leaves the scene: it should reach MainMenu with the game state back at Menu. The output helper and the System and Xunit.Abstractions imports go. I need System.Collections.Generic for the countdown list.